When no element in the integration configuration supplies a processing mode, reading the import processing mode throws from Enum.Parse on the empty string. A missing mode should resolve to the value 0, the same as empty parameters elsewhere, so requests without the setting are still processed.

Right now the method walks the configuration looking for the element that carries the processing mode. If nothing matches, sProcessingMode stays empty and goes straight into Enum.Parse on ImportProcessingMode, which throws because an empty string is neither a member name nor a number. The comment above that return even calls this out as the behaviour. I want the absent case to mean the value 0, which is how empty parameters are treated, so I check for string.Empty right before the parse and return ImportProcessingMode cast from 0.

I am keeping the check narrow. A non-empty value that is not a member name or number should still throw. A numeric string should still parse even if it names no defined member. So I don't switch to TryParse, which would quietly hide bad values. The comment needs rewording to match the new behaviour. A test should pin three cases: a missing element yields 0, a junk name still throws, and a numeric string still parses.